On the signature block of the contract pages, the captions "Ort, Datum", "Werbende/r" and "Unternehmen" do not sit centred under their signature lines. They should be centred horizontally in their cells, so each caption lines up under its line, as the document titles do.

The signature block builds a table without borders. Its caption row puts "Ort, Datum" in cell 1, "Werbende/r" in cell 3 and "Unternehmen" in cell 5. It then calls Extensions.HVAlign on c.Table.row with eAlignV.Center. That only centres the captions vertically. Horizontally they keep the default alignment, which is probably left, so each caption starts at the left edge of its cell and not under the middle of the signature line above it. The vertical setting does little in a single-line row. What is missing is horizontal centring.

I'll pass HAlignment.center to the same HVAlign call on the same row. The shared title helper centres its cells with HAlignment.center through HAlign, so this keeps the pages consistent. The call must stay on c.Table.row and not c.Table.all, so the signature lines on the other rows are untouched. The row keeps _draw_border false and the TextFontRegular11 font. I still need to check that an HVAlign overload taking an HAlignment exists. A test should check that each of the three captions is centred horizontally within its cell.